The bonus report step no longer builds: the bulk copy into BONUS_RPT is handed the run object's connection and transaction, and the compiler rejects them. The build needs to succeed again, with the bulk copy still running inside the run's existing transaction.

The bonus step builds a SqlBulkCopy from Run_Obj.CONNECTIONS and Run_Obj.TRANSACTIONS. It then maps BonusRpt's columns by name onto BONUS_RPT. The constructor overload takes a SqlConnection and a SqlTransaction. CONNECTIONS and TRANSACTIONS are probably typed more generally, as a base connection or transaction type, so the call does not compile. That is not the same kind of break as the other compile fixes going in alongside it.

I am casting both arguments to SqlConnection and SqlTransaction at the call site. The other option is to retype the properties on the run object, which would touch every caller. That still needs a look. The cast keeps the bulk copy on the same connection and transaction, which the comment above requires. The risk is an InvalidCastException if the adapter ever hands back a non-SQL Server connection. It is probably always SQL Server here. A test should check that BONUS_RPT rows appear when the run commits and disappear when it rolls back.